In the Find Invalid Objects fix script, double-clicking an entry on the Error List is supposed to select the invalid reference in the new document. This works for the first entry ('dbo.Missing') but not reliably for the others. When an object's reference sits on the same line as its CREATE keyword, which the script turns into ALTER, the selection lands a few characters off. For a one-line object such as vOld, the 'dbo.Archive' entry selects the wrong text. Every Error List entry should select exactly its own object name in the script.

Today, when the fix script is built, each error's ScriptPosition is its source Position shifted down by the current line count (offset). Non-empty positions also move up by removedLineCount, to account for the blank lines that TrimBlankLines strips. Columns are never adjusted. Before the script text is appended, sourceText is rewritten so that CREATE becomes ALTER. ALTER is shorter than CREATE, so on the line holding that keyword everything after it moves left. Any error reported after the keyword on that line keeps a column that is too large. For a one-line object such as vOld, that covers every reference in it. Multi-line objects mostly escape, because their references sit on later lines.

I'll keep a copy of the text from before the rewrite (createText) and find where the two strings stop matching by scanning their common prefix. Splitting that prefix on '\n' tells me which line the keyword sits on and where it starts. An error counts as "after the keyword" only if it is non-empty, its Start.Y equals that line index plus removedLineCount (positions are still in untrimmed coordinates), and its Start.X is past the prefix's last line. Such errors shift horizontally by sourceText.Length minus createText.Length. That is negative, and it is derived from the texts rather than a hard-coded 1, so it stays correct whatever the rewrite does. The prefix scan indexes createText while bounded by sourceText.Length, which is fine as long as the rewrite never lengthens the text. If it ever did, I'd need to revisit the bound. Errors with empty positions, and errors on other lines, are unchanged.

The window test currently double-clicks only the first item. I'll make it clear the selection, select and double-click each Error List item in turn, and collect SelectedText. It then asserts both 'dbo.Missing' and 'dbo.Archive', so that the one-line vOld case is covered.